The entity existence checks don't behave like checks. When an id has no row, `EntityExists` (and `IfEntityExistsAsync` on a select) throws `RecordNotExistedException` instead of returning false. That forces callers to wrap a yes/no question in try/catch.

The reverse problem also exists: `GetEntity<Doc, long>` with a missing id does not reliably throw `RecordNotExistedException<Doc, long>`.

Wanted outcome:
- Every existence overload (long, string and generic key, sync and async) returns false for unknown ids.
- The existing case-sensitivity and soft-deletion rules stay unchanged.
- The typed getter throws for missing records.

Right now every `EntityExists` overload and every `IfEntityExistsAsync` overload starts from `SelectEntity`. That helper runs a `First` query and throws `RecordNotExistedException` when nothing matches. So an existence check can only answer true or throw, and the test even asserts that `EntityExists<Doc>(9L)` throws. I want these methods to narrow the query and let the existing soft-deletion filter and null check decide the answer. The long overloads would filter on `a.Id == id`, the generic ones would use `WhereDynamic(id)`, and the string ones would use `SelectById` with the case-sensitivity flag. I considered catching the exception inside `EntityExists`, but that still runs an extra query and hides the intent.

The generic `SelectEntity<TEntity, TKey>` has its own flaw. It compares `First(a => a.Id)` with null, and for a value-type key like long the result is probably never null. A missing `Doc` would then slip through instead of throwing. Projecting `(object)a.Id` should make the no-row case come back as null, so `GetEntity<Doc, long>(9L)` throws the typed exception.

Edge cases to keep:
- `EntityExists<Note>` is case-sensitive by default. "kept" must return false unless `idCaseSensitive` is false, while "Kept" returns true.
- Soft-deleted rows must keep counting as not existing in the sync path.

The tests should pin down several cases:
- false for unknown ids across `EntityExists<Note, string>`, `EntityExists<Doc>` and `IfEntityExistsAsync(99L)`;
- the case-sensitive miss;
- the throw from `GetEntity<Doc, long>` with a missing id, replacing the old assertion that `EntityExists` throws.